The older script parser, Command, is fragile with ordinary script text. A line ending in trailing spaces is silently ignored. A "var" declaration followed by more than one space or by a tab runs the command but never stores the result. Parameters written as "a, b" keep a leading space, so variable references after a comma probably fail and compare reports the wrong answer. A non-numeric length such as "uart_received: x" throws an exception that nothing catches instead of producing an error message. If a line throws while a script file is running, the file stays open. These cases should all work or report a clear error.

Today the file runner opens a FileStream and a StreamReader and feeds each line to commandParser2. The two Close calls come only after the loop and after "finished." is appended. Any exception thrown from inside commandParser2 skips them and leaves the file open. Wrapping the read loop in try/finally closes both streams on every path. "finished." is still appended only when the loop ends normally, which seems right. I prefer this to a larger rewrite with using blocks because it keeps the rest of the method as it is.

In commandParser2, the whole-line regex ends with the parameter group and then $. Parameter tokens cannot contain whitespace, so a single trailing space or tab makes the line fail to match, and nothing happens. Allowing optional whitespace before $ fixes this. The trailing space falls outside group 8, so the parameter text is unaffected. The var check compares group 2 to exactly "var ", but group 2 captures "var" plus every whitespace character after it. "var  x" or "var\tx" therefore falls into the empty branch. Trimming group 2 and comparing it to "var" accepts any whitespace run. The keyword check and the storing logic stay as they are.

In commandExcuter2, the parameter list is split on commas only. "55, 4" becomes "55" and " 4". Convert.ToInt32 happens to tolerate the space, but a name lookup such as compare on "a, b" probably fails to find " b". I will trim every element right after the split, so every case sees clean tokens. That is simpler than trimming at each use site. An empty segment stays empty, so a missing parameter is still caught by the existing exception handling.

The uart_send comment already admits that Convert.ToInt32 throws FormatException and that neither catch block handles it. I will add a FormatException catch next to the IndexOutOfRangeException and NullReferenceException ones. It writes "Error: Invalid Parameter" to currTb, matching the style of the parameter-count message. The comment then needs to say the error is reported, not unhandled. This covers every Convert call in the switch, including uart_received, without touching each case.

Other places change alongside this. The newer CommandLine parser gets a matching comment regex fix and a few related adjustments. Tests should pin down the older parser specifically. Storing two compare results with "var a = compare: 1, 1" and "var b = compare: 2, 2", then comparing "a, b", should give "Same", which shows the trimmed lookup works. Calling uart_received with "x" should leave "Error: Invalid Parameter" in the text box. Further tests worth adding are a line with trailing spaces still running, and a tab after "var" still storing the variable.